When the local short date format uses slashes (e.g. en-US "M/d/yyyy"), the daily printer summary file name gets extra folder levels, so exporting or closing the summary points at a path that doesn't exist. The file should sit directly in the chosen folder, named by serial and date.

Right now both the export that starts the daily summary and the update that writes the closing record build the file name as Path + SerialNumber + "_" + DateTime.Now.ToShortDateString() + ".eps3". Under a culture whose short date contains slashes, those slashes act as path separators. The name then points into subfolders named after the month and day, which don't exist, instead of at one file in Path. The current comment even admits this. The fix I want is to keep the local short date but turn its slashes into dots. Switching to a fixed invariant format would also work, but it would rename files for users whose cultures already produce dotted dates. The dot replacement leaves those names unchanged.

Both places must build the same name. UpdateFileName has to find the file that ExportToTxt created today and hand that name back to the caller. Other separators such as dashes are left as they are. A test should set en-US, run the export with the message boxes auto-closed, and assert a single file named "4711_" plus the date in M.d.yyyy form plus ".eps3" directly in the folder.